When the user navigates away from the Scandit scanning page and comes back to it, the page crashes instead of showing a working scanner. The page should reappear with a working scanner every time it is shown, not only the first time.

OnDisappearing removes the camera view, disposes the view model and sets the binding context to null. Its doc comment even says the page can't reappear with a working scanner, because OnAppearing would throw on the null binding context. OnAppearing already builds a fresh DataCaptureView and overlay on each appearance, since the layout is cleared on leaving. The missing piece is the view model, which is never recreated. Constructing it in OnDisappearing would be wrong, since disposal happens there on purpose to release the camera.

My plan is for OnAppearing, right after base.OnAppearing, to create a new ScanditPageViewModel with Navigation whenever BindingContext is null. The null check keeps a context set elsewhere, probably the constructor on first display, and avoids making a second one. The later view setup then uses this new context. I also need to update the OnDisappearing doc comment so it no longer says the page can't come back. A test should show the page and hide it twice, then check each time that it appears again without throwing and gets a new, undisposed view model.